In the privacy zone dialog, typing into the mask width or mask height box something that is not hex, such as "zz", or that has more than eight digits, and pressing Enter throws instead of being ignored. Text that cannot be read should leave the bar, and the size it sets, as it was.

The KeyDown handlers for the mask width and height boxes read the text with int.Parse and AllowHexSpecifier. The comments already say what happens at the limits. Eight digits read as two's complement, so FFFFFFFF becomes -1 and is clamped to 0, and FF is 255 and is clamped to 85. Non-hex characters, or more than eight digits, make int.Parse throw a FormatException or OverflowException, and the handler has no catch for it. I'll switch to int.TryParse with the same style. On failure I set w to the bar's current value, maskWidthBar.Value or maskHeightBar.Value. The clamping and update code below then runs as usual and restores the box to the value it had. That is better than returning early, which would leave the bad text sitting in the box.

A test should set the width to 0x10 and the height to 0x20, then enter "zz" and "123456789" in each box and press Enter. Both boxes should still show "10" and "20".